In the Melviria E cash register section of the main form, the menu items Płatności, Rodzaje kierowców, Przegląd okresowy and Legalizacja do nothing when clicked. Each should open its configuration screen, and only when the register connection is available, the same way the neighbouring menu items behave.

Today the four menu items exist in the designer with names and captions, but no Click handler is wired to them. Clicking them has no effect, so the screens for payments, driver types, periodic inspection and legalization can't be reached. The pattern already used for other screens in this form is a handler that first calls pokazStatus(protokol, true) and returns if that is false, then opens the dialog modally with ShowDialog(this). I'll follow that pattern rather than invent a new gate. Periodic inspection and legalization probably share one form, przegladOkresowyLegalizacja, with a boolean picking the mode: false for inspection, true for legalization.

Besides the four handlers in the code-behind, the designer file needs the Click subscriptions, or the handlers never fire. A test, or a manual check, should confirm two things. With no connection, pokazStatus blocks each item and no dialog appears. Inspection and legalization each open the shared form in the correct mode, not swapped.